Nothing in the tests checks the loneliness loop. A player left alone at home, kept fed and rested, should lose social life day by day, lose motivation with it, and end up showing the sad face in their bubble. If this breaks, players lose the cue that tells them to go out and socialise, and nothing catches it.

Some tests in this suite already start a player in the house (InHouse0) and drive them through text commands like "wait 1". None of them covers social life dropping while the player is alone. I want a test that behaves the way a tester would with the debug panel. It sets the speed factor to 100 and, before every wait, sets energy and hunger back to 100. Without that reset, tiredness or hunger would probably win the bubble and the sad face would never show.

The loop runs at most 20 waits and stops early once spriteEmoticono.sprite equals sprites[UIBubble.SPRITE_SAD]. That cap stops it hanging if the decay is broken. After the loop I put the speed factor back to 1 so later tests are not affected. The assertions check three things: social_life is below 20, motivation is below 100, and the bubble shows the sad sprite. Each failure message includes the actual value. I am only adding a test, with no production changes, so if it fails that points to a real regression in how needs decay or how the bubble picks its sprite.